Cut classification computes its angles against the wrong box. The calling method already receives the beam quader as a parameter, but the per-side analysis reads the class-level BeamQuader instead. Angles should come from the quader the caller passes in, so that results match the beam actually being analysed.

The calling method gets a qdrBeam parameter and hands only arSides and the engine to AnalyzeForAllSides. That helper sets classification.PtOrg and Vec from origin and normal. Then, for every side other than NegativeX and PositiveX, it builds a ClassificationCut and calls CalculateAngles(BeamQuader). So the angles come from the BeamQuader property and not from the quader the caller received. If those two can differ, for example when a caller passes a transformed or per-call quader, the angles are silently wrong. I can't yet tell when BeamQuader and qdrBeam diverge; that still needs a look.

The simplest consistent fix is to thread qdrBeam through as a new first parameter of AnalyzeForAllSides and use it for CalculateAngles. The other option is to assign BeamQuader before the call, but that mutates shared state, which is worse. Since the helper is private, the caller shown is probably its only user, but I should search for other call sites. A test should pass a quader that differs from BeamQuader and check that the computed angles follow the passed-in one.